When an existing calendar entry is edited and assigned to a different technician, saving fails with an exception. The appointment can't be moved to another person once its technician has been loaded. Reassigning an entry to another technician should just work and persist, as the appointment editor expects.

The TechnicianID setter on the calendar entry throws ForeignKeyReferenceAlreadyHasValueException whenever _People has a loaded or assigned value and the ID changes. Entries read through the calendar queries probably have their People reference loaded. Setting TechnicianID during an edit, the way AppointmentControl saves one, then blows up before UpdateCalendarEntry is ever reached. The usual way around it is to assign the People navigation property instead. But the editor works with IDs, so I'd rather make the ID setter tolerant. When the reference is already loaded, I reset _People to a default EntityRef<People> and then set the new ID. The stale person object is dropped, and the reference is left empty rather than resolving lazily to the new technician.

Everything else stays the same: SendPropertyChanging and SendPropertyChanged still fire, and nothing happens when the value is unchanged. The update path, and possibly other setters with the same guard, still need a look. The test should edit a future entry, move it to a second technician by ID, and assert that it shows up under that technician. After the moved entry is deleted, the new technician should have no entries left.